When a tournament has a specific target fish, the fishing spots rearrange their kind weights incorrectly. The highest weight is copied into the first slot, and the top kind's slot receives the target's weight. A spot that does not hold the target at all loses weight, because that slot drops to zero.

The wanted behaviour is simple. The target kind should trade weights with the spot's most likely kind. A spot without the target should keep its weights as they are. This matters because tournament catches should favour the target without distorting spots that never offer it.

In `GenerationProbability`, the tournament branch runs only when `GetTournamentData.target[0]` is not `Any`. It scans the spot's kinds for the largest weight and its index. It also records the weight of a kind that matches one of the tournament's targets. Then it writes the maximum into slot 0 and the target's weight into `MaxProbabilityIndex`. This overwrites whatever slot 0 held, so the top slot and the target's slot end up with duplicate weights. When no kind matches, the existing comment says the top slot gets 0, so a spot without the target loses its most likely fish. The cause is that the code never remembers where the target sits, so it cannot do a real exchange.

I'll keep a `TargetIndex`, starting at -1, and set it alongside `TargetProbability` when a match is found. Only when it is non-negative will I swap: the top slot takes the target's weight and the target's slot takes the maximum. I considered keeping the slot-0 write and just guarding the not-found case, but that still clobbers slot 0's own weight whenever the target is elsewhere. A swap keeps the set of weights intact, which is what "move the target to the top" should mean. If the target already holds the largest weight, the two indices coincide and the swap changes nothing.

Tournament participation is being touched at the same time. `GetTournamentNum` becomes the event week's tournament number, `EventCourseDay / Bass3Define.TournamentNum`, instead of the table length. `LandingGUI` records the week in that slot of `TournamentParticipation`, and the screen and landing tests are updated to match. I still need to check any other callers of `GetTournamentNum`, since its meaning changes.

For the fish test, I'll fold the setup into a small helper that builds, fills and activates a spot. I'll extend B1 so that after the mission assertions it switches to tournament 0. Sunny weather scales the basses down by 10% and bluegill up by 10%, turning 30/50/20 into 27/55/18. With black bass as target and bluegill on top, the spot should read [27, 18, 55]. A spot of only smallmouth and bluegill should stay [27, 55]. That pins both the swap and the untouched no-target case. Ordering the target last also checks that slot 0 is no longer written.